The accounting interface driver that writes the SIIGO Admin files no longer builds. Two of its helper calls use parameter names that the shared helpers don't accept. It needs to compile again and keep its current behaviour: the max-records error and opening the output folder.

After generating files, the method calls HandleError when any document had to be hard-split. The call passes the document summary and MaxRecords ?? 0 as format arguments under the named argument p. It then opens either the last document or the "SIIGO Admin" interface folder, checking IsFolderOpen with throwErrorIfNotExists: false. Neither name matches the current helper signatures. HandleError's format-array parameter is formatParms, and IsFolderOpen probably has no throwErrorIfNotExists parameter at all. Sibling drivers need the same cleanup for exception:, severity:/tipo:, campos:/fields: and Queryx/Select.

I'll rename the HandleError argument and drop the extra IsFolderOpen argument. I won't add alias overloads to the helpers, because that would keep the stale names alive. One point still needs a look: IsFolderOpen must return false and not throw when the folder doesn't exist yet, or the OpenFolder branch would break. Beyond the build, a test should check two things. The hard-split message should still be formatted with the id summary and the limit. When lastDocument is empty and the folder isn't open, the folder should still be opened.